Photos from some cameras arrive with upper-case names such as IMG2.JPG, and the import paths of the converter are not pinned down for them. Importing single files or a whole folder should accept upper-case extensions like lower-case ones. The add-files dialog should offer only pictures, so a stray notes.txt stays out. The photo's own spelling should be kept in the grid and in the project. Names should sort in natural order regardless of case. Every imported photo should start checked. While automatic renaming is on, the name column should be locked.

The import tests only ever use lower-case names. One test picks img10.jpg, img2.jpg and img1.jpg and expects natural order in the grid. It also expects a second import of img1.jpg to become img1_1, copied into the project's Files folder. The folder test uses a.jpg and b.jpg next to a notes.txt. Nothing covers a camera that writes IMG2.JPG, nor what the add-files dialog offers, nor whether new entries come in checked. The import code probably compares extensions or filters case-sensitively somewhere, or lower-cases names on the way in, and the current tests would not notice either.

I want the tests to drive the real dialogs instead of asserting on a filter string or a helper. For add-files, I answer the first dialog with a lister that records what it shows for the camera folder. Then I click the button a second time and pick the three photos, all made at 64 by 48 like the folder test. I write notes.txt into the folder so the lister can prove that non-pictures are filtered out while IMG2.JPG is still offered. The recorded names get sorted before comparing, because listing order is up to the file system. The same applies to the separate-by-time test elsewhere. There I also count moved files with a plain star pattern rather than *.jpg, so an upper-case extension cannot slip past the count.

For the grid, I expect img1, IMG2, img10, then img1_1. That means the natural ordering has to ignore case while display and storage keep it. The project's FileEntry names should read img1.jpg, IMG2.JPG, img10.jpg, img1_1.jpg, so the extension's case is not normalised either. I also check that every FileEntry has IsChecked set. Deletion and conversion act on checked rows, so an import that left rows unticked would quietly drop them later. The folder import gets the same case treatment: B.JPG must appear after a.jpg with its spelling intact.

The edge cases follow from that. The duplicate import of img1.jpg still has to produce img1_1.jpg with the count at four. Mixed-case names must not be treated as different stems when sorting. A non-picture in the folder must not be imported or listed. Whether the folder import matches IMG and img as the same extension is exactly what B.JPG tests.

Last, in the conversion test with rename enabled, I assert that the name cell of the first row is read-only once chkRename is checked. With automatic renaming on, the generated names would overwrite any hand edit, so the grid should not invite one. The code that toggles that cell state still needs a look to confirm it reacts to the checkbox, and not only at load time.